Initialising the chart ribbon commands crashes. The static command fields, starting with AddLayer, run before lookupByID is assigned, so CommandFactory calls Add on a null dictionary. Commands should initialise reliably wherever the dictionary is declared, so the ribbon can load.

C# runs static field initialisers in text order. AddLayer and the other command fields call CommandFactory, and CommandFactory registers each command with CommandParser and then calls lookupByID.Add. But lookupByID is declared near the bottom of the class, so while those fields run it is still null. The existing comments claim the dictionary already exists at that point. That is wrong, and it is the cause of the failure.

I could move the declaration above the command fields, but that depends on keeping the field order intact. Instead, CommandFactory will create the dictionary when it finds it null. For that to work, the declaration must have no initialiser. An initialiser would run after the command fields and replace the filled table with an empty one. I'll rewrite both comments to say this so nobody adds it back. A test should access a command and then look it up by ID, checking that every key is present.